The shared enums (IduTypeEnum and the nested CommonEnum types CommonYesEnum and CommonOpenEnum) are meant to be general model types, but the v6 model classes still refer to them under a version-specific enums namespace. Everything that uses these enums, including shared helper code, should reach them directly in the model namespace, and the v6 model classes must compile against them there. Property behaviour must not change: IduDeviceType keeps accepting any number, and the other enum properties keep rejecting null and differently typed values.

Several setters in this v6 model class cast an object to a fully qualified enum type under model.enums.v6. IduDeviceType goes through System.Convert.ToInt32 and then casts, so any number is stored without a range check, and 99 becomes (IduTypeEnum)99. IsEnergyNeed, fan_ipm and the four pump setters (Pumpo, Pumpd, Pumps, Pumpc) instead unbox directly to CommonYesEnum or CommonOpenEnum. With the enums now wanted in the model namespace, every one of these qualified names has to point at model instead of model.enums.v6, or the class stops compiling.

I will only change the type names and leave the conversion style of each setter exactly as it is. The IduDeviceType conversion and the direct unboxing elsewhere are deliberately different, and the comments describe that difference. Inside namespace model.v6 a bare CommonEnum would probably resolve to the model type by walking up the enclosing namespaces, and the sibling v6 class uses short names that way. Here I keep the explicit model. prefix because this file already qualifies its enum references, and the prefix removes any doubt about which type is meant. The sibling class that drops enums.v6 from its casts has to move at the same time. Any other file that still imports or names model.enums.v6, including serializers or reflection keyed on type names, still needs a look.

Tests should confirm that behaviour survives the rename. Assigning 99 to IduDeviceType should still read back as (IduTypeEnum)99. A boxed CommonOpenEnum should be accepted by the pump setters and fan_ipm. Assigning null or a boxed long to IsEnergyNeed or a pump setter should still throw.